When a user picks PDF export in the print options and prints from these screens, the output goes to the printer or preview instead of a PDF. The export-to-PDF choice should carry through to the threaded print, just as copy count and A4 do.

In this file there are two paths where a fresh printOption is built from the user's printState before a threaded print. Each path copies isMes, countPrint, isPrintA4, templates and isThread, and then checks isSendEmail. isExportPDF is never copied, so the print option probably keeps its default value and the PDF choice gets lost. The cause is the field-by-field copy. I could replace it with a clone of printState, but isMes and isThread are forced to true on purpose, and that would change what gets copied across the board. The smaller fix is to copy isExportPDF next to isPrintA4 in both branches.

The same pattern shows up in the entry, global and transfer printing code, and those sites need the same one-field copy. There may be more builders of this kind elsewhere that still need a look. A test should choose PDF export on each print path and check that the threaded job exports a PDF, and that A4, copy count and the email branch behave as before.